Reading a background or reference spectrum from a TORNEVAN file wipes out the spectrum that is already loaded. The array is rebuilt with a single slot on every read, and the spectrum type is ignored, so the background lands in slot 0 over the spectrum. Background and reference reads should go into their own slots and leave the loaded spectrum intact.

Right now the TORNEVAN reader sets Spectrum_IO.nPrimarySpectra to 1 and replaces st_DataArray with a one-element array on every call. The index i stays 0 whatever spectrumType is, so a background or reference read throws away the primary spectrum and puts its own data in slot 0. The sibling reader has the same flaw, and it gets the same treatment. The fix is to rebuild the array only for a spectrum read. I size it as nPrimarySpectra + 2 and fill every slot with a fresh ST_DATA, so the background and reference slots exist. For background or reference reads I point i at BackgroundSpectrumIndex or ReferenceSpectrumIndex and leave the array alone.

Those index constants probably sit at 1 and 2 past the primary count, and I still need to check that against nPrimarySpectra + 2. One edge case is a background read with no earlier spectrum read, where the array could be null or too small. Another is that a failed spectrum read still replaces st_DataArray. A test should read a spectrum, then a background from a second file, and check that slot 0 keeps its live time while the background slot holds the other one.